Saving the options from Extras / Optionen rewrites the program's settings file. The rewritten file loses the UpdateServer entry. After that, Hilfe / Auf Update prüfen has no server address to contact, so it reports that there is no internet access. Saving options must not break the update check. The settings file should keep its update server address after it is rewritten, so the next start and the next update check still find the server.

The settings file is rewritten from the dictionary built in the v2 routine. That dictionary has one key per value to be written: StandardDrucker, Datenbank, the backup and archive folders, the invoice form size, and the PDF and CSV output paths. UpdateServer is not among them. The update code gets its address only from the settings file, through cls_internet.p_f_server_adresse, and there is no fixed fallback address. So after one save the entry is gone, and cls_internet.p_f_internet_verbindung_vorhanden returns false as soon as the address is empty.

The fix is to add an "UpdateServer" entry to the dictionary. No property on cls_eigenschaften appears to hold this value, so I take it straight from p_f_server_adresse, which reads it out of the loaded ini file. I prefer that to adding a new property, because the address then has a single source. It returns an empty string when the properties or the ini file are not loaded yet, so the Add never receives null. In that case an empty value gets written, which matches the state before the file is read. The trailing "/" is trimmed, which does no harm when the value is read back.

The comment about the INI name list has to change with it. It should now say seven extra keys instead of six, and name UpdateServer in the list of keys that are not INI names.

A test should copy the shipped ini, save through the options dialog, and check that the rewritten file still contains an UpdateServer line with the loopback address. It should also check that the saved PDF path is there and that a rejected folder was not written.